Clipboard copy/paste through ClipboardHelper fails with "Can't access internal member 'GUIUtility.systemCopyBuffer'…" on Unity versions where GUIUtility.systemCopyBuffer is public. The helper should find the property whether it is internal or public, so clipboard support works across Unity versions.

GetSystemCopyBufferProperty finds GUIUtility.systemCopyBuffer by reflection and caches it in m_systemCopyBufferProperty. The lookup uses BindingFlags.Static | BindingFlags.NonPublic, so it only matches a non-public static member. Once Unity exposes systemCopyBuffer as public, GetProperty returns null. The helper then throws its "may have been removed / renamed" exception even though the property still exists under the same name. The cause is the access filter, not the name.

Adding BindingFlags.Public to the same call is the smallest fix. One lookup then covers both cases, and the null check and exception stay as they are for the case where the property really is gone. I could call GUIUtility.systemCopyBuffer directly where it is public, but that needs version-specific compile paths, and keeping reflection works in both. A test should check that the property resolves and that a copy/paste round-trips on a Unity version where it is public, and still does where it is internal.